On the class editor, tapping the delete icons on two rows quickly, before the first has finished sliding closed, can remove the wrong row. It can also fail outright, because both removals use the row positions recorded at tap time. This happens for both weight categories and custom grade intervals. Separately, weight percents that add up to 100 are sometimes rejected with the "must add up to 100% exactly" message, because of float rounding. Deleting rows should always remove the tapped row, and valid percents should be accepted.

Today gradeDelete_Tap records the tapped icon's index and starts a 200 ms slide. The removal runs in the CloseCompleted handler and reuses that recorded index to trim spGrades and the other parallel lists, and the weight delete handler works the same way with spWeightCategories.Children at index + 1. If another row is deleted while the animation runs, the lists shift. A stale index then points at the wrong row, or past the end once the last two rows are deleted together. I don't want to block taps during the animation or defer everything into a queue. The simplest fix is to look the index up again when the animation completes, using gradeImages.IndexOf or weightImages.IndexOf on the sender icon. If the icon is no longer in its list, the row is already gone and the handler should return without doing anything. Removing by panel reference only covers spCustomGrades, because the parallel lists still need a correct index, so the lookup is the right place to fix it.

The weight total check compares a float sum to 100 exactly. Percents such as decimal values can sum to something like 99.99999 and get rejected. I round the total to 3 places with Math.Round before comparing, so genuine mistakes like 25 + 25 + 40 or entering 0.25 still fail. The doc comments describing the old timing and the exact comparison need rewriting.

Another page has the same two delete handlers and the same exact comparison, so it gets the identical treatment. Tests should add two extra rows, raise both delete taps before the dispatcher runs, and then check that saving keeps the earlier rows intact. This needs to be done once for weightImages and once for gradeImages.